Asking a layoutable frame for its type id, name or caption through a TLayoutableFrame reference, or by class, always gives ftNone and empty strings. The static members are hidden with new, not overridden. Each frame class should answer with its own values, whether asked through a base reference or by class type.

Today TFieldsFrame declares static GetTypeId, GetTypeName and GetTypeCaption with new, hiding the statics on TLayoutableFrame. Static members bind to the type named at the call site. So any code that holds a TLayoutableFrame, or only knows the frame's System.Type, gets the base answers: ftNone and "". What is missing is a Delphi-style class method, a virtual call made per class. I plan to give each frame class a nested TMetaClass that derives from TLayoutableFrame.TMetaClass and overrides the three methods, with a static Instance field. The base resolves a class reference by walking BaseType to the nearest nested TMetaClass. Virtual instance methods on the frame itself would be the simpler option, but they need a live frame, and the editor asks about classes before any frame exists.

TFieldsFrame also loses its TUnitName attribute, its owner constructor, and the empty TDataTypeInfoRec struct. It becomes partial, so the constructor probably has to live in another part or be dropped everywhere, and the same goes for its sibling frames. Nesting means the closing braces must balance. A test should check that TFieldsFrame.TMetaClass.Instance.GetTypeId() returns ftFields, and that GetClassRef(typeof(TGridViewFrame)).GetTypeCaption() returns "Grid View".